NAJARI and DORVITEC files are about to be read and converted to Solnonix 2.1. Once that happens, they would also show up as formats that other Solnonix 2.1 data can be sent as. Nothing converts Solnonix back to these two formats, so they should only ever be read, never offered as targets.

SupportedProtocols returns the row's own type when it has no SolnonixVersion. Otherwise it returns every distinct type in ProtocolFactory.Table whose SolnonixVersion matches. The table is gaining NAJARI and DORVITEC rows with SolnonixVersion "2.1", both mapped to ProtocolEnum.Debts. Without a guard, every 2.1 format, including those two, would list NAJARI and DORVITEC among the formats it can be sent as. Since there is no writer back to either format, that list would be wrong.

The simplest fix is to exclude the two types by name in the Where filter and say so in the doc comment. An alternative is a per-row "read only" flag on ProtocolRow, which would be more general. But that changes the table's shape for just two entries, so I'm leaving it for now. The other 2.1 formats' lists keep everything else. A test should check that a NAJARI or DORVITEC input reports only non-NAJARI/DORVITEC targets, and that the wizard upload still goes through as the differential batch.